The "delete note" action is available even when no note is selected, unlike "delete transcription", which already needs a selection. Deleting a single note should only be possible once a note is selected. That way the button state matches what the action can actually do.

Right now DeleteNoteAsync is gated only on CanMutateHistory. DeleteTranscriptAsync, by contrast, uses CanDeleteTranscript, which also requires SelectedTranscript to be non-null. So with no note selected, the single-note delete command still reports that it can execute. The bulk delete commands are meant to ignore the selection, and they stay on CanMutateHistory. The fix mirrors the transcript side. I add a CanDeleteNote property that combines CanMutateHistory with SelectedNote being non-null, then point the command's CanExecute at it. I also update the shared summary comment. The command won't re-evaluate by itself, so OnSelectedNoteChanged has to call DeleteNoteCommand.NotifyCanExecuteChanged next to the existing ExportNoteCommand notification. Wherever CanMutateHistory changes and notifies the other delete commands, DeleteNoteCommand probably needs notifying too; I should check that.

In the notes test, I'll assert that before any note is selected, neither ExportNoteCommand nor DeleteNoteCommand can execute. Then, after setting SelectedNote to "Alpha", DeleteNoteCommand can execute. This pins down both the gating and the change notification.